The contact integration events are meant to be a shared contract that does not depend on any one service's domain or database types, so the channel and subscription status they carry are no longer the same types the Personal Area and Core services store. Today the Personal Area contact event handler assumes they are the same and no longer builds. Contact events must still be consumed correctly: every subscription's channel and status must be saved as the matching service value on both create and update. This needs coverage that publishes events on the exchange and checks the database.

The Personal Area contact handler maps incoming subscription data onto domain entities. When a matching subscription exists on the contact, it assigns subscription.Channel and subscription.Status straight onto it. Otherwise it passes the same values into the Subscription constructor, and the helper that builds subscriptions from the event list does the same. It also names Shop and UnsubscribeReason without qualification, both in the GetShop return type and in the local reason variables. All of that assumes the event's property types and the domain types are the same.

That assumption no longer holds. The event contract now has its own channel and status enums, so plain assignment fails to compile. Once the file also sees the integration event namespaces, the bare names Shop and UnsubscribeReason probably become ambiguous, because those are namespace segments under Talneren.Loyalty.IntegrationEvents. I will qualify them as Domain.Shop and Domain.Subscriptions.UnsubscribeReason, and convert the enums explicitly to Domain.Channel and Domain.Subscriptions.SubscriptionStatus. I will do that in all three places: the update branch, the create branch, and the helper.

I am choosing direct enum casts rather than a switch-based mapper. The contract enums are presumably meant to mirror the service enums value for value, and the Core handler needs the identical treatment against DB.Enums.Channel, DB.Enums.SubscriptionStatus and DB.Model types. A mapper in each service would double the surface for little gain today. The cost is that a cast is silent. If the numbering of the contract and the domain enums drifts apart, or a publisher sends a value the service does not know, the cast still produces an enum holding that number and stores it. I still need to check that the underlying values line up member for member.

Because the compiler cannot catch a mismatch in numeric values, tests must. The end-to-end tests should publish contact events for every channel and status, on both the create path and the update path, and then read the stored subscriptions back. They should assert the domain values that come out, not just that a row exists. The unsubscribe reason lookup should also be checked, with and without an UnsubscribeReasonId, so the qualified types still resolve through storage.